The `<richtextbox>` tag helper accepts many attributes, such as toolbar, skin, sizes, paste mode, autosave and the image, gallery and template JSON. Today none of them has any effect, because the tag helper never writes any markup. Pages get a bare element that the client script cannot set up, and no form field posts the content. The tag should render a working editor host that carries its full configuration and a field holding the bound or initial HTML. Three new opt-in switches are also needed: `enable-mobile-toolbar` (which also loads the mobile stylesheet), `enable-ai-toolkit` and `enable-slash-commands`.

`RichTextBoxTagHelper` only declares bound properties, ending with `CssClass` and the `ViewContext` injection. It never overrides `Process`, so the base `TagHelper` leaves the output alone. The element reaches the browser as written. The editor script has nothing structured to read, and a form has no named field carrying the HTML. That is the whole gap, and the three new feature switches can only mean something once there is a render path to carry them.

I'll override `Process` and turn the element into a `div` with an explicit start and end tag. Its id comes first from `Id`. If `Id` is missing I use a sanitized id built from the full field name of `For`, and failing that "richtextbox-" plus `context.UniqueId`. The class list joins "richtextbox", the user's `CssClass`, and "rte-mobile" when the mobile toolbar is on, skipping blanks. A style attribute is written only when `Width` or `Height` is set, so no empty style appears.

For the configuration I'll put a single JSON object in `data-config`, not one data attribute per property. There are about thirty settings, and the client is probably simpler reading one object. The serializer uses web defaults, so names are camelCase, and it skips nulls, so anything the page leaves unset falls back to the script's own defaults. The three `*Json` properties arrive as strings. I'll parse them into `JsonElement` so they nest as real arrays or objects rather than double-encoded strings. Malformed JSON there will throw from `JsonDocument.Parse`, which at least surfaces the mistake at render time. The upload endpoint belongs to the app, not to each tag, so I'll read `IOptions<RichTextBoxOptions>` from `RequestServices`. If no gallery endpoint is configured it becomes the upload endpoint with its trailing slash trimmed plus "/gallery". I still need to check that `UploadEndpoint` always has a default, because otherwise the fallback would fail on null.

Inside the div goes a `textarea`, named from `Name` or the `For` field name, and marked readonly when `ReadOnly` is true. Its content is taken from `Html`, then `For.Model`, then an `initial-content` attribute. `IHtmlContent` is appended as-is. Any other value is appended as text, so the tag builder encodes it, and the script is expected to read the decoded value from the textarea. When the mobile toolbar is on I'll emit a stylesheet link to the mobile CSS under the package's static content path in `PreElement`, so it loads before the editor.

Elsewhere, `RichTextBoxOptions` must be configured, or `GetRequiredService` returns unconfigured default options for every page using the tag, so the registration extension needs a look. The client script probably has to read `data-config` and act on `enableMobileToolbar`, `enableAiToolkit` and `enableSlashCommands`, and the mobile stylesheet must actually ship at that path. `System.Text.Json` has to be in scope, which I expect it already is.

Tests should pin down several things. The output tag must be `div`, and the three id fallbacks must work as described. The class string must contain no stray spaces. `data-config` must leave out null settings, embed the parsed JSON as structures, and fall back to the "/gallery" endpoint. The textarea's name must come from `Name` or `For`, readonly must appear only when true, and plain strings must be encoded while `IHtmlContent` is not. The stylesheet link must appear only when the mobile toolbar is enabled.